When the ledger-unlock flow's transaction calculation fails, the error is swallowed. The background job still looks successful and nothing is logged, so a broken calculation goes unnoticed. The failure should be logged and make the job fail. A test should pin this down.

In UnlockLedgerService, the call to _transactionServices.CalculateTransaction (with a null second argument for the whole invoice month) sits in a try with an empty catch (Exception). Any exception dies there, so the job storage records the CalculateTransaction job as succeeded, and nothing is written to the log. I want to log the message through Serilog and rethrow. That way the job runner marks the job failed, or schedules it again for a retry. Returning a status flag instead would still hide the failure from the job dashboard.

The existing lock test already waits for the CalculateTransaction job with the process id. In that setup the calculation probably stops at its first T-SQL step, so I can assert the job failed. The test helper needs a method that polls both failed and scheduled jobs, because a retry policy may move the job to scheduled. It matches by method name and by an argument that equals the value. The test should also check that CreateOrdersAsync is still enqueued for April, so the rest of the flow still runs when the calculation fails.